The race simulator's report code has accumulated clutter that makes it hard to read. In the per-horse output loop, two expectation values are computed and never printed, one of them identical to the value that is printed. The combined-buy sections for win and place carry casts that add nothing, and the fitting loop in the horse collection uses a throwaway temporary. I want this tidied so the code says only what it does, with every printed figure and the fitted probabilities left exactly as they are.

In the per-horse loop, E and E0 are rounded expectation values that the existing comment already marks as not printed. E is the same expression as S: (PaybackRateForWin − 1) × ProbabilityForFirstPlace0 − (1 − ProbabilityForFirstPlace0). E0 is that formula with ProbabilityForFirstPlace, so its name is the reverse of what it holds. Neither feeds anything printed, so the fix is to delete both and keep S with its explanatory comment. Renaming them or writing the value under the E heading would be riskier, because the heading and S already correspond. I'll check for any later use of E or E0 further down the method, but the comment strongly suggests there is none.

In both combined-buy blocks, exp is ExpectationForCombinedBuyOfWin[n] or ExpectationForCombinedBuyOfPlace[n] divided by sampleVectorNumber, wrapped in a (double) cast. Dropping the cast is only harmless if those collections already hold doubles. If they held integers and sampleVectorNumber were an integer too, removing it would turn the division into integer division and truncate E. I need to confirm the element type before touching these lines.

In HorseCollection, the convergence loop stores the absolute difference between CalcFirstPlaceProbability(horse2) and ProbabilityForFirstPlace0 in diff2 and then adds it to diff. Adding the expression directly is the same arithmetic. A good test runs a fixed-seed simulation before and after and compares the report text and the fitted probabilities. Both should match exactly.